The E test that adds a question to the SME QA list only checks that the question text and the expert's name appear somewhere in the page after Insert. That can pass on echoed form values rather than a saved record. The test should confirm the question truly reaches the QA list.

Right now the test posts back lbt_AddQuestion and clicks the bt_Insert button with tb_Question and dd_TeamMember filled in. It then asserts that "Is E-5012 priced right?" and "Sue Expert" are in site.Html. The response to the insert probably still holds the typed question and the dropdown option text for the team member. So both checks can pass even if nothing was stored. They prove the form rendered, not that the row was saved.

I'll fetch AQ1001c.aspx again as a fresh request and cut out just the gv_QAList table with a singleline regex. Then I'll assert both strings inside that slice only. Reloading the page, instead of reading the post-insert HTML, ties the check to what is persisted. Limiting it to the grid keeps the dropdown and textbox from satisfying it. If the grid id changes, the match comes back empty and the test fails loudly, which is what I want. The F test file is tightening its assertions in a similar way.